The student-certificate query is being reduced to just a student and a career, and the certificate manager must keep working with it. The grid should still list every certificate for the chosen career, and opening a row's spreadsheet should show only that certificate.

Today the form calls mpObtenerAlumnoCertificado with four arguments. The grid load passes 0, 0, 0 and the selected career. The spreadsheet action passes the row's AlumnoCertificadoID, two zeros and carreraID, then keeps only results whose CarreraID matches the row's. The two middle zeros look like unused filters. With the query now taking a student and a career, the grid load becomes 0 plus the career. For the spreadsheet I can no longer narrow the query by certificate ID. So I query by the row's AlumnoID and the same carreraID, and filter the results in memory on AlumnoCertificadoID as well as CarreraID. This keeps the "row's own career" rule from the existing comment.

The edge case is a student with several certificates. Without the ID filter, every one of them would reach the spreadsheet form. Other callers of mpObtenerAlumnoCertificado probably need the same update, and that still needs a look. A test should check that the grid still lists a career's certificates. It should also check that such a student's spreadsheet holds exactly the selected certificate.